Buttons on the touch text box whose visibility mode is set to Always are being treated like buttons that should be hidden whenever the button visibility is refreshed. They should stay visible whether or not the text is empty, as their mode promises.

The loop over m_buttons sends each button that meets its condition into a branch whose first step is `invalidated |= button.Visible`. That looks like the branch that hides buttons, flagging a repaint only when the button was visible before. Its condition currently starts with `button.VisibleMode == TouchTextBoxButtonVisibleMode.Always`, so every Always button goes into that branch unconditionally. That is probably why those buttons vanish. The WhileEditing clause (`isTextEmpty != false`) and the UnlessEditing clause (`!isTextEmpty`) depend on the text state and seem to be correct for their modes.

I'll turn the Always clause into an exclusion. The condition becomes "mode is not Always AND (the WhileEditing clause OR the UnlessEditing clause)", and the parentheses around the two clauses are required for that grouping. Deleting the Always clause alone would behave the same, because both remaining clauses already test for a specific mode. The explicit guard simply states the intent more clearly.

I'll leave the two text-state clauses exactly as they are. Whatever handles the other path, which is probably where buttons get made visible, still needs a look to confirm that Always buttons end up shown there.

A test should check that an Always button stays visible with both empty and non-empty text. It should also check that WhileEditing and UnlessEditing buttons toggle exactly as they did before.